When an XSD is written from Data Input definitions that import other documents, a RECORD member that refers to a structure from an imported document is not found. The lookup fails and throws. Record references should resolve to the structure defined in the same document as the member, so that export works for imported definitions.

In the XSD writer, a RECORD member resolves its structure with structMap indexed by the raw record-id attribute. The existing comment says this only works when that id matches a key in hStructures exactly. Structures that come from imported documents are probably stored under a suffixed key, so the raw id either misses and the indexer throws, or it matches a same-named structure from another document. What I actually need is the structure that carries that id and was read from the same document as the member. I can find it by scanning hStructures for an entry whose node has the same OwnerDocument as the member and an id attribute equal to the record-id. That entry's key is the right key.

Rebuilding the suffix string at the call site would be more fragile, because I'd have to copy however the import code builds keys. If nothing matches, I fall back to the raw id, so the non-import case behaves as it does today. Nodes without an id attribute need a null check. The scan is linear per record member, which should be fine at these sizes. A test should import a document whose structure id matches one in the main document and check that each RECORD member resolves to the structure from its own document.